Dialog scripts break on machines whose system locale uses a comma as the decimal separator, such as German or French. Values written in the script data like "0.5" for a fade time, a wait, a shake duration, a BGM fade, an "x,y" position or an "r,g,b,a" colour are read with the current culture. They either throw a format exception or parse to the wrong number, and the dialog stalls or misbehaves. The dialog manager needs to read these numbers the same way on every machine, matching how the script data is actually written.

Right now DialogManager2 turns script fields into floats with a bare float.Parse, which follows the thread's current culture. That happens in many places. There are move and fade durations (value1 or value2 in the state switch), FIELD_WAIT_SECOND, the BGM play and revert fades, FIELD_SHAKE_CAMERA, and the black and white blocker fades through LeanTween.alpha. There is the whole-canvas fadeout and the "x,y,z" local position for the tachie effect. In the helper methods there is the "r,g,b,a" colour, the "x,y" positions in the set and move helpers, the single time values in the fade in and fade out helpers, and the grey value passed to tachie.SetGrey. The script data is authored with a dot as the decimal point.

The cause is culture-sensitive parsing. Under a locale like de-DE, "0.5" is not read as one half. Either it fails to parse or the dot is treated as a group separator, so the value becomes something like 5. A LeanTween duration gets silently multiplied, or a FormatException stops the state machine partway through a script. Some strings also hold several numbers split on ','. Those split values stay intact only because the numbers inside them use '.' as the decimal mark. That is another sign the data format is invariant and not local.

I'll pass CultureInfo.InvariantCulture to every float.Parse in the file and add the System.Globalization import. One alternative is to set CultureInfo.CurrentCulture once at startup. That is global, affects display formatting elsewhere, and hides the intent at each call site. Another is to swap in float.TryParse with a fallback. That would change behaviour on bad data; today a malformed or short field throws, and the existing comments say so for the colour and position helpers. I don't want to alter that here. An explicit invariant culture at each parse fixes the locale issue and keeps the rest as it is.

Edge cases to watch. Negative values still parse under invariant culture. The comment says MovePos gets -1 or -2 as a LeanTween duration for certain flags, and those values come through the same parse. Values that are 0 or less still skip the tween in the bg fade paths. Integers with no decimal point already worked everywhere and still work. Whitespace around comma-split parts, as in "1, 0.5", is tolerated by the default number style for float.Parse, so that behaves as before. Any FIELD_NONE guard still runs before parsing, so the parse calls don't change it.

The same problem probably exists outside this file. Other code that reads the dialog data, a CSV or table loader, SoundManager, or any int or double parsing of these fields would need a look. Any ToString or string formatting that writes floats back into script data should use the invariant culture too, so a round trip stays consistent.

A test should set the thread culture to one with a comma decimal, such as de-DE or fr-FR, and feed rows with "0.5", "-1", "1.25,-3.5" and "1,0.5,0,1". It should check that durations, positions and colours come out as the expected numbers and nothing throws. It should then run the same inputs under en-US and invariant culture to confirm the results are identical.